The boss fight tests repeat the same setup in several places. Two phase-two tests each build the BossFightSequence2 object from scratch: the boss clip, the lever, four sets of arm and stalagmite slots, and the quake particles. Two tests also repeat the same four lines that drop a stray stalagmite onto the boss. These copies can drift apart unnoticed, and they make the tests harder to read. I want each of these two setups written once and shared by the tests that need it. The tests should keep doing exactly what they do now.

Right now two tests inside Engine.Build each assign fight through WithQuake<BossFightSequence2>. Each then sets boss from BossClip, sets swa from Lever("Lever", -30f, 0f), and creates one portal prefab and one stalagmite prefab. From those they fill sequence2Placeholders, sequence2Placeholders2, sequence2Stalagmites and sequence2Stalagmites2 with Slots calls using fixed names, counts and offsets. Last they assign earthquakeParticles. The second test goes on to add portal1, portal2 and a kinematic Rigidbody2D on the boss. Separately, two tests instantiate a stalagmite prefab at a given position, step the engine once, set canHarmBoss to true, and move it onto the boss. The only difference between the two is the start position: (2, 10, 0) in one and (20, 0, 0) in the other.

Nothing here is broken. The problem is duplication. If someone changes one copy of the phase-two setup, for example a slot count or the lever angle, the other copy stays as it was. The tests would then quietly stop exercising the same scene. The stalagmite block has the same risk, and it also buries what the test is asserting under setup lines.

I'll add two static helpers next to the existing builders such as WithQuake, which follow the same static-factory style. PhaseTwoFight returns a fully wired BossFightSequence2. Both Build lambdas then reduce to Common() followed by fight = PhaseTwoFight(), and the second test keeps its extra portal and Rigidbody2D lines after that call. I'm leaving portal1, portal2 and the Rigidbody2D out of the helper because only one test wants them. Putting them in would change the scene for the other test. A parameterised helper with flags for those extras would be over-engineering for two callers.

StalagmiteHits takes the boss Transform and the start position. It does the instantiate, one Engine.Step, the canHarmBoss flag and the move. The Engine.Step has to stay inside the helper and before the flag is set. Stepping once probably runs the stalagmite's own initialisation, which may reset canHarmBoss, so the order matters. Each caller still does its own stepping or running afterward: one does Engine.Step and then asserts health stays at 0, and the other does Engine.Run(6f). Passing a Transform instead of the boss component keeps the helper independent of the boss type, since the callers only need boss.transform.

Timing is the main edge case. PhaseTwoFight must be called inside the Engine.Build lambda, after Common(), just as the inline code ran. That way objects are created at the same point in the build and in the same order. I keep the order of the Slots calls exactly, so that any name-based lookups or instantiation order stay the same. Inside the helper, arms and rock are local variables, so each call gets fresh prefabs just as before.

No test logic changes, so the existing assertions are what pin this down. After phase two the boss health reaches 0 and the boss is deactivated. The quake particles, boss music and the sequence's AudioSource have all stopped. A late stalagmite that reaches the dying boss takes no further health. If all three affected tests still pass unchanged, the refactor preserved their setup.